Exporting the last business day's documents to CSV does not work. If the device is ready, the export reports success but writes nothing. The method that should return that day's receipts also comes back empty. Both should do their job. The receipt lookup should give the cash receipts of the day, and the export should write them to the journal CSV in the same shape the existing CSV consistency check expects. That way the export can be checked and used downstream.

Right now UlozDokladyPoslednehoObchodnehoDnaDoCsv only checks OK and returns true. VratParagonyPoslednehoObchodnehoDna resets Paragony to an empty list, checks OK and returns true. Neither one touches any data. My plan is to build the receipt lookup on VratDnesneDoklady. I keep only the documents whose Typ equals VratTypDokladuSlovom("PD") and map each one to a BinaryJournalItem. It takes date, number, sum and ID, sets CisloDU to Paragon_CisloDU, and the gross sum is set equal to the net sum. The list is still replaced before any check, so a failure never leaves old contents for the caller. The export then calls the lookup instead of checking OK directly. It creates a Journal folder under CestaHDD, clears the CSV with CSVVymaz, and feeds each receipt to CSVPridajBlocek. I do not add a separate CSV writer, because CSVPridajBlocek and CSVJeKonzistentny already define the record format.

Each block is a NUL-joined set of records. BFR carries the number as the key, then RN, then RDT with the date in ddMMyyyy and the time in HHmmss. RT carries the total, and one PRIA 2 row holds the whole total so the consistency sum matches. Totals are formatted "F2" with the invariant culture so the decimal separator does not depend on locale. One edge case: "today's" documents may not match the last business day after midnight, and that is worth a look. A test should check that a day with mixed document types exports only PD receipts, and that CSVJeKonzistentny accepts the result.